When the SAB6 report variant (PRT "6") is processed, deleting its analytics is not followed by recording the DFD value in the user table's additive values before the commit. Separately, the validation of edited SAB6 accounts can crash when no account table has been loaded. Both should work reliably.

In the PRT "6" branch, the code calls CALLAZA_m_SAB6VymazAnalytik with the error message and then commits the open transaction. Nothing records that this path ran. Other handling probably relies on CALLAZA_p_AdditiveValues to carry the U_CALLAZA_CALLAZA field for callaza_i_sUserTableName. So right after the analytics are cleared, and before EndTransaction commits, I add an entry with the value "DFD" under the "CALLAZA_CALLAZA" key. That keeps it in the same unit of work as the delete. I still need to check how the additive values are consumed later, and whether "DFD" is what that consumer expects.

The account check reads callaza_i_dtSAB6UctyV.Rows.Count directly. If the table was never filled, that throws. The comment already says an empty account list always passes, so a missing table should pass the same way. A null guard in front of the Rows.Count > 0 test does that. I prefer it to creating an empty table somewhere upstream, because the fix stays local to where the value is read.

Tests should cover two cases. First, a null account table gives no errors and no exception. Second, running the PRT "6" path leaves the DFD additive value in place once the commit completes.